The line that shows the player's KYC status on the profile/wallet screen wraps the status lookup in a pair of parentheses that do nothing. This clutters an already long expression. The code should read cleanly, and the displayed text must stay exactly as it is today.

Right now kycStatus.text is set from CurrentPlayerData.GetKYCStatus(), wrapped in an extra set of parentheses. The result is then converted with ToString() and each underscore is replaced with a space, so PENDING_FOR_APPROVAL shows as "PENDING FOR APPROVAL". The parentheses change nothing, because the method call already binds before the member access. I am dropping them as part of a small tidy-up that also touches nearby code elsewhere: there I remove an unused local and redundant parentheses around a bool argument. I am not restructuring this code, for example by caching GetKYCStatus() in a local even though the KYCIcon branch calls it again. That would widen a cosmetic change.

Behaviour has to stay the same. A test, or a quick check, should confirm that each KYCStatusState value still renders with spaces in place of underscores. It should also confirm that the APPROVED icon logic is untouched.